The shared class library has been renamed from SurePassClassLib to SyleLioClassLib. The API action code still imports and fully qualifies types through the old SurePassClassLib namespaces, so it no longer lines up with the library and will fail to build. Every reference in the API action base code needs to point at the renamed namespaces, and behaviour must not change.

This file imports SurePassClassLib.Constants, .Database, .Extensions and .Services.Audit. In a few places it also spells out fully qualified names. The trace callback passes SurePassClassLib.Constants.AuditSeverity.Warning and AuditType.Administrator to AuditService.WriteAuditRecord. The SSO activation path builds a SurePassClassLib.Database.InterfacePartnerUser. WriteTraceResponseJson takes a SurePassClassLib.Database.TablePartner parameter. Once the library's namespaces become SyleLioClassLib, all of these stop resolving. I could add namespace aliases or a compatibility shim that keeps the old names, but that would leave two names for the same thing. A plain rename of every occurrence is clearer and matches what the sibling API actions are getting. I keep the fully qualified spots qualified and only swap the root, so I don't create any new ambiguity, such as between AuditSeverity and a same-named type elsewhere.

Other files need the same treatment. That includes other ApiActions classes, where a TablePartner parameter in signatures like Execute has to move in step with the one on WriteTraceResponseJson. The AuthServerAPIHTML pages also change: SurePassConfiguration becomes SyleLioConfiguration and SurePassIpAddressUtility becomes SyleLioIpAddressUtility. The unchanged Newtonsoft and System imports stay as they are. No test of logic is needed. The check is that the solution builds with no leftover SurePass references, and that audit writes still record the same severity and type.